The tests cannot yet check that a held key moves the player. In play mode, holding W should walk the third-person character forward, the up arrow should drive the car, and Shift should fly the plane. Once the character's motor takes its axes from the input each frame, the avatar sync, animation and flying tests that write the motor's forward input directly will be overwritten and fail. Those tests should instead drive the avatar the way a user does, by holding W. The new movement tests should reuse the existing key-holding helper rather than copy it.

Today the flying tests and the animation-glue test move the user's own avatar by writing `mio.TPCMotor.Vertical` directly. The walking test uses 0.75 and the flying test uses 1. They then wait until the sync controller's serialized bytes carry that value in their first float. This works only because nothing else writes the motor's axes. With the character component now copying `UInput.GetAxis("Horizontal")` and `"Vertical"` into its motor every `Update`, a value set by hand is replaced by whatever the input says on the next frame. With no key held, that is probably zero. So the `Esperar` on the serialized bytes would likely never see 0.75 or 1, and the tests would time out.

I could keep the direct assignment and rewrite it every frame, or skip the character's update in tests. Both would bypass the path the new movement tests exist to cover. Pressing W through `EngineHost.PressKey` is closer to what a user does and exercises the input-to-motor glue on the way. The cost is that a held key gives full forward input. I can no longer express 0.75, so the expected byte value, the `MoveAmount`, and the `Speed` upper bounds all move to 1. The lower `Speed` bound after 30 more frames becomes 0.93. That fits the damped easing toward 1 and replaces the old 0.7 to 0.75 window. The first sampled speed keeps its lower bound of 0.01, and its upper bound rises to 1.

Key state has to be cleaned up, because a W left pressed would keep the next test's avatar walking. In the flying test I press W inside the `try` and release it in the `finally`, next to turning `fly` off, so an assertion failure still lets go. In the walking test I release W right after sending the sync message. The message already carries the bytes with 1. The remote copy replays those bytes, not my live input, so `MoveAmount` and the easing on her animator should still reach 1 after release. The same reasoning applies to the avatar sync test in the other test class. It should change the same way and still expect the remote `TCPMotorPTWSync.Vertical` to reach 1 after W is released.

The flying test's comment and the animation test's header comment should say that W is held, so they match what the test now does. The camera rotation and the gravity and animator assertions stay as they are.

`Mantener`, which presses a key, runs some frames, and probably releases it, becomes `internal`. The new movement tests can then hold W, the up arrow or Shift through it instead of duplicating it. `PlayModeTests.Editor` needs the same widening for those tests to open an experience. Other pieces change alongside for the new tests to pass: the character motor sets itself up at `Start` if nobody has, and the car's drive values are set in the scenes. I still need to look at those to be sure the synced avatar's motor is not set up twice.

What the adjusted tests should pin down is that the user's own avatar sends full forward input when W is held. The remote animator should take that amount at once and ease its speed toward it, and the flying sync should still carry 1 as the first float.